Applying the standard grid column formatting means writing SetDataGridViewColumn.SetCustomDefColumn(grid) at every call site. This is noisy across forms. Callers should be able to write grid.SetCustomDefColumn() directly on any DataGridView, with or without the object-name argument. The formatting behaviour itself must not change.

SetDataGridViewColumn is a plain public class. It holds only static members, among them the ReadOnlyBackColor field and the SetCustomDefColumn overloads. One overload takes a DataGridView. It returns early on null and then loops over the columns to apply number and date formats. The other overload also takes a mainObjectName string, which it ignores, and just forwards to the first. For grid.SetCustomDefColumn() to work, these must be extension methods. That means the class has to be static and the first parameter has to be marked with this. Nothing in the class needs an instance, so making it static costs nothing. The one risk is any code that does new SetDataGridViewColumn() or inherits from it, which will stop compiling. I still need to search for that.

Existing static calls such as SetDataGridViewColumn.SetCustomDefColumn(dgv) keep compiling unchanged. The forwarding call inside the two-argument overload still resolves to the one-argument overload. The null guard matters even more now, because calling an extension method on a null grid reaches the method instead of throwing at the call site. Call sites that I switch to the new style need a using for MELVIMEX.UI.Win.Common. A test should check that both call styles give the same column formats and that a null grid does not throw.